The start-up code that creates the Wind Areas and Headings windows still names them with a `GUI.` prefix. It should refer to them the same short way as the other windows that now live in the WindAnalysis.GUI namespace. The code then reads consistently and is easier to maintain.

Right now the routine builds the Wind Areas and Headings windows inside `using` blocks with `GUI.WindAreas` and `GUI.Headings`. It then hands the window and its controls to `GlobalData` (`WA_frmWindArea`, `WArea_txtZone1`, `WA_frmHeading`, `Headings_txtCompanyName`). The enclosing namespace is WindAnalysis, and windows such as `Splash` and `Figure619` are defined in WindAnalysis.GUI. I want these two references to use plain `WindAreas` and `Headings`, like the rest of the code that works with GUI types.

Dropping the prefix only compiles if `WindAnalysis.GUI` is in scope here. I still need to check that the file has, or gets, a matching `using` directive. I also need to check that no other `WindAreas` or `Headings` type is reachable from this file, because that would make the names ambiguous. Each local variable has the same name as its type. C# allows that, and member access like `WindAreas.WindAreas_txtZone1` still goes through the variable, so the assignments to `GlobalData` work as before. Nothing changes at runtime, so the check is a build plus a quick start-up run. That run should confirm that `GlobalData` still gets both windows and their text boxes.